Quitting at the wrong moment loses progress. The save writes the mission under way, but not the loot the party has gathered in it, and not achievement progress or claims. If the player quits after a mission has ended and the reward panel is up, but before pressing OK, the next start handles that mission as if it were still being fought. What is wanted is that gathered loot and achievements carry over a restart, and that a mission which already ended gives its rewards exactly once on the next start and then shows the map. Otherwise players lose drops, feats and rewards.

Today SaveData writes the player, heroes, items, artifacts, missions, unlocks and raids. For the current mission it writes its id and the stats, and saves the encounter as overallCounter minus one, floored at zero, so that the encounter under way is fought again. Nothing records the contents of partyManager.loots or the state of AchievementManager's achievements. A mission that has finished cannot be told apart from one still in battle. GameManager's end routine clears the stage and calls DisplayRewards with CompletionRoutine. Until OK runs that routine, currentMission is still set, so a quit in that window resumes a fight that is over.

I plan to put an ended flag on Mission and set it in GameManager where the reward panel opens. SaveData will write that flag and keep overallCounter unchanged for an ended mission. It will also save loots as name and count pairs, and each achievement's progress, currentGoal, done and claimed lists. Read restores the achievements with the other state every start needs. LoadMission restores the loot, and for an ended mission it grants what OK grants and leaves the player on the map. I could instead drop the mission from the save once it ends. That would lose the loot, exp, gold and unlocks that the reward panel has not paid out yet, so the flag is better.

The test has to check both halves. First, a loot count survives a restart; setting lootMissCount high makes drops come. Second, the player reaches the reward panel, claims Boss Hunter and quits before OK. On restart I expect no current mission, the map shown, Aldren's levelExp unchanged, gold up by 10 over what it was after the claim, Whispering Woods unlocked, and each looted item counted once in the inventory. The feat should read 1 / 10 with no claim button, which shows the rewards are not paid twice.